When an image export fails or is canceled partway through, the export service drops its task list and its file and image maps, but the images still queued from that export stay behind. The next export then picks up leftover downloads from the failed one instead of only its own images. That starts files the user no longer asked for and mixes them into a new export. A failed or canceled export should leave nothing pending, so the next export starts exactly the images it was given. This should be covered by a test.

Right now the completion handler for export downloads switches on the task status. On Failed it clears arrTask, m_dictionaryImageExportTask and m_dictionaryFileExportTask, reports the result once, and does not start the queued jobs. Canceled clears the same three collections and logs "Canceled export". Neither branch touches m_ExportImagesAndFilesJobs. The existing comment says "Queued jobs are not started", and that holds only for the current export. The queue survives the failure.

That leftover queue is the cause. Say I export images A 1 and A 2 and A 1 fails. A 2 is still sitting in the job queue. When the user starts a new export with A 3, the service probably works from that queue, so A 2 comes back mixed in with or ahead of the new work. The fix is to clear m_ExportImagesAndFilesJobs in both the Failed and the Canceled branches, next to the other clears. I'll also reword the comment so it says the queued jobs are dropped and that neither this export nor the next one starts them.

I could instead clear the queue when a new export begins, in GetInvestigationImageAttachmentData or StartExportingImagesAndFiles. That moves the cleanup away from where the failure is decided. It would also change behaviour for any case where queuing ahead is deliberate, which I'd have to check first. Clearing at the moment of failure keeps the rule that Failed and Canceled reset all state in one place, and it matches how the other collections are already handled. The Succeeded path keeps starting queued jobs and stays as it is.

For tests, the existing test in the export tests file builds the whole fake root inline: investigation managers per site that record StartTask calls, an investigation manager service, and a translator that maps each image to a file attachment. A second test needs the same setup, so I'll move it into the constructor and keep the record of starts in a field. I'll also add a small helper that builds an image list from strings like "A 1" (site, then ID). The completion event type has to carry any status, not just Succeeded. I'll rename it to Finished and have it take the status.

The translator mock currently hardcodes the resource ID "1", and tasks report only "<site> file". If images can be told apart only by site, I can't check which image on the same site was started. So the translator should pass the image's own ResourceID through, and the task's ResourceID should become "site id". The existing site-routing test then expects "A starts A 1" and "B starts B 2". Its completion event names "A 1" instead of "A file".

The new test pins the regression. Export "A 1" and "A 2", start, and report A 1 as Failed. Then export "A 3" and start. The recorded starts must be exactly "A starts A 1" and "A starts A 3", with no "A 2" at any point. That proves A 2 wasn't started on failure and didn't leak into the next export. It relies on the service starting only the first job of an export until a completion comes in. That's consistent with the site-routing test, where B 2 starts only after A 1 succeeds. I don't need a separate Canceled test, since that branch gets the identical clear.